In InventoryController, the loop that lays out inventory icons names its loop variable `var`, which reads like the C# keyword and makes the code confusing to read and maintain. It should have a clear, descriptive name, and icon placement must behave exactly as it does now.

The layout loop walks inventoryObjects, a Dictionary of string to GameObject. For each entry it works out the row as i / iconsPerRow and the cell as i % iconsPerRow. It then sets the icon's localPosition to currentCell * positionXOffset across and -currentRow * positionYOffset down. The loop variable is called `var`. That compiles, because `var` is only a contextual keyword, but it looks like a type-inference declaration and hides what the variable holds. I'll rename it to `entry`, which says it is a key/value pair, and update its one use at `.Value.transform`.

This is purely a rename, so nothing about ordering or positions changes. The existing comment about Dictionary enumeration order after a removal still holds. The same cleanup is probably worth doing for other unclear names across the project, such as single-letter parameters and numbered method names. A test only needs to confirm that positions for a few item counts are the same as before, for example that the fourth item with three per row lands at x 0 and y -positionYOffset.